The XML doc comments in the sensor measurement code still carry internal milestone labels such as "Gate 8", "Gate 8b", "Gate 8d", "Gate 8e", "Gate 10" and "10a". Readers of the API docs have no context for these labels, and they will go stale. The comments should describe only what each member does, in plain Spanish.

In SensorSelfCheck, the class summary opens with "Auto-diagnóstico de sensores (Gate 8)". The VRAM-used check says "(Gate 8b)", and the summary of the two-source selection method starts with "Gate 8d:". The same labels appear in the sibling sensor types: SensorDriverAdvisor, SensorDriverDiagnosis, SensorEnvironment, SourceComparison and SensorSample. These references carry no meaning for anyone who reads the code or the IntelliSense tooltips. I am removing only the label in each comment. The rest of every sentence stays as it is, including the contract details: NotAvailable when total ≤ 0 or used is negative, Suspect when used exceeds total, and falling back to the primary source when neither source has data.

Where a sentence begins with the label, as in "Gate 8d: ante dos fuentes…", I capitalise the next word so the sentence still reads correctly. No code changes, so behaviour and tests are untouched. I should still search the rest of the project for leftover "Gate" or similar milestone markers in comments so the cleanup is consistent. Nothing new needs a test, but the build should stay clean, with no doc-comment warnings from malformed XML.